The TLS check that runs before connecting builds its own hardcoded tunnel address instead of using the base address the rest of the client already uses. If that base address changes, the check still probes the old endpoint, so it can verify a server the client never talks to. The check should always probe the same data endpoint the client actually connects to. While touching this code, the surrounding leftovers should also be tidied: unused imports, throwaway variables, a redundant reset, and a misleading loop variable name in the port picker. None of this cleanup should change behaviour.

Right now the verification block builds a UriBuilder from a literal wss address ending in "data". It then switches the scheme to https and the port to 443, and sends a non-redirecting, non-keepalive HEAD on a fresh connection group. The validation callback sets verifiedTls[0] to 1 only when a certificate is present and the policy errors are None. The problem is the literal. The rest of the class works from BaseUrl, so this probe is pinned to one address no matter where BaseUrl points. I'll build the URI from BaseUrl + "data" so the probe follows the real data endpoint. The scheme and port overrides stay as they are. I still need to check that BaseUrl ends with a trailing slash, because otherwise the concatenation runs "data" into the last path segment. I also need to check that its scheme is one UriBuilder accepts before the override.

I'm not adding a separate setting for the probe URL. That would just give a second value that can drift away from the first, which is the same bug again. Deriving it from BaseUrl keeps a single source of truth.

The rest is cleanup with no effect on behaviour. The local target is used once, so I'll pass uri.Uri to WebRequest.Create directly. The assignment verifiedTls[0] = 0 does nothing, because a fresh new int[1] already holds zero. In the OPEN2 exchange, the variable line only feeds answer, so I'll assign the ReceiveTextAsync result to answer directly. The SESSION/BUSY parsing that follows reads answer and is unchanged. In Listen, the loop counter is named first even though it counts up to 16 tries. The code and the comment treat only index 0 as "the first try", when candidate is 0 and the OS picks a port. Every later index draws 40000 plus a random ushort modulo 25536. Renaming it to attempt fixes the mismatch and leaves the arithmetic alone. Nothing here uses System.IO or X509Certificates: the callback's cert and chain come in as lambda parameters, and only cert is null-checked. So both usings can go, as long as the build confirms nothing else in the file needs them.

A test should show that the HEAD probe targets the host and path from BaseUrl plus "data", over https on port 443. It should also pin down that verifiedTls stays 0 when the callback reports any policy error, and becomes 1 when there are none. For Listen, a test should check that attempt 0 asks for port 0, that later attempts land between 40000 and 65535, and that the loop stops after 16 tries. The OPEN2 reply handling should still accept and reject the same SESSION and BUSY forms, and an empty reply should still throw.